Two local variables in this WPF code are assigned and never read. One holds the FTP file size from the GetFileSize response, and the other holds the download button's opacity in FadeInButton. They produce unused-variable warnings and suggest logic that isn't there. Clean them up without changing behaviour.

In the FTP download path, the code sends a GetFileSize request, casts the result to FtpWebResponse, and stores response.ContentLength in a local `size`. Nothing after that reads `size`. Progress comes from the FTPDownloadProgressChanged handler, and the file is fetched with DownloadFileAsync. Likewise, FadeInButton reads DriverDownloadButton.Opacity into `curOpacity`, but the animation starts from a hard-coded 0 to 1. Both locals are dead stores and only produce compiler warnings.

I could make them do something instead, for example feed `size` into the progress handler or start the fade from `curOpacity`. That would change behaviour, though, and the request here is only to tidy up. So I delete just the two assignments. I keep the GetResponse call itself, because it still performs the size request, and dropping it is a separate decision. Reading ContentLength and Opacity has no side effects, so removing them is neutral. The one thing to confirm is a clean build without those warnings.